The schedule "Add" form shows the events of whichever venue was current the first time it was opened. If the user switches to another market map and opens the form again, it still lists the old venue's events, or carries stale entries along. Each time it opens, the form should list only the events that match the current map.

Right now ScheduleAddForm fills itemParent in OnInit. It walks the DRMarketSchedule data table, matches each row against the current map and instantiates an item named after the row's Id. The form object is probably reused by the UI system, so OnInit runs only once. Later opens reuse the list built for the first map, even after GameData.aCurrentMarketMap changes. The title and location text already refresh in OnOpen, which is why only the list goes stale.

I'll move the matching loop into OnOpen, ahead of the title and location setup, and clear itemParent's children in OnClose before base.OnClose. When I clear, I detach each child with SetParent(null) before calling Destroy, iterating from childCount - 1 down to 0. Destroy is deferred, so without detaching, the old items would still count as children when the next OnOpen rebuilds the list. I could clear at the top of OnOpen instead, but clearing on close keeps the open path simple. The test should add to one venue, switch aCurrentMarketMap to another (id 17), reopen the form, and check that itemParent holds only that venue's event ("106").